The main program (046) sizes the BSEINX profile-request entries for its control broadcasts (option type, asset symbol, instrument name) from field widths. The BSEINX scrip-detail class in this library does not currently expose those widths. It should expose them, derived from the existing BSEINX length constants, so those buffers match the scrip-detail text fields.

Today the main program builds tagInfoFeedBSEINXProfileReq entries by allocating byte arrays for OptionType, InstrumentName and AssetSymbol, and it refers to the widths through TickerPlant_BSEINX.CScripDetail. I am moving those references to CTickerPlantBSEINXScripDetail, which holds m_btAssetSymbol and the other text fields, so that class has to publish the widths. I derive each width from CBSEINXConstants (the asset symbol, instrument name and option lengths) plus one byte for the terminator. Hard-coding the numbers would let the widths drift from the constants that size the scrip fields themselves. The same approach applies to the ECOIND scrip detail, but the common enums, whose values 046 also sizes by, carry hard-coded numbers.

One edge case remains in the caller. GetBytes replaces the preallocated array, so BlockCopy copies the string's length, and text longer than the width makes BlockCopy throw. A test should check that each new width equals its constant plus one. It should also check that 046 compiles against the renamed class references.